On the Maritime Search worksheet, the wizard's way-on button should appear only after a compromise row is ticked. It should not show while nothing is chosen. The printed worksheet should also carry the form's status line. Both should behave the same way as on the Aviation Search worksheet.

Today the print handler passes `PrintWorksheet` only the title and "Search Platform", so the status text in `statLBL` never reaches paper. `PrintWorksheet` has to take that text as an extra argument, and the Air Search form passes its own `statLBL.Text` too. In wizard mode, `WizardNext` used to make `btnWizard` visible straight away. The user could then press it with no row ticked and fall into `WizardCompromise`'s "no row" branch. `WizardNext` stops doing that, so nothing on this form would ever reveal the button.

I handle `ItemChecked` on all four list views and hand the item to the shared `WizardRowChecked(Me, e.Item)`. That keeps the logic in one place for both search forms rather than duplicating it here. Since `ItemChecked` also fires on unticking, the helper probably has to cope with that case too. A test should tick a row in `ListView4`, assert `btnWizard` is visible, press it, and check that `Solution_Three` holds that row's values.